On the transfer form, tapping the "learn more" link next to the transfer section does nothing. It should open the transfer FAQ page, so users can read how transfers work before they submit one. At the moment they have no way to reach that information from the form.

The transfer view model wires up commands for the account sheets, the frequency sheet, the date picker and the submit button. The learn-more button is probably bound to GoToAboutCommand, but nothing assigns that command, so the tap does nothing. There is a detail page, AboutTransferingDetailViewModel, that is already registered with the container and mapped to its page. The top-level FAQ view model has neither registration. I can't just call NavigateToAsync for it: with no container registration and no page mapping, the navigation service has nothing to resolve or show.

I'll assign GoToAboutCommand to navigate to AboutTransferingViewModel. I'll register that view model in this helper next to the detail view model, and map it to AboutTransferingPage in the navigation service. I'm not sending the user straight to the detail page, because the link should open the FAQ itself. The test should sign in, open Everyday Checking, open Move Money, wait for the form, tap TransferAboutButton, and check that the last screen captured starts with AboutTransferingPage.